QuizService no longer matches its interface or its repository. Its question and option lookups return tuples with different field names and orders from what IQuizService now declares: questions should be QuestionUid, StemHtml, ExplanationHtml, Difficulty, Direction, and options OptionUid, QuestionUid, ContentHtml. It also imports namespaces it no longer needs. These should be brought back in line so the service builds and callers get the declared shape.

Right now QuizService.GetQuestionsAsync returns (QuestionUid, TimeCode, QuestionType, QuestionPrompt, SourceId) and GetOptionsAsync returns (OptionUid, OptionText, QuestionUid). Both just forward to _repo. IQuizService now declares questions as (QuestionUid, StemHtml, ExplanationHtml, Difficulty, Direction) and options as (OptionUid, QuestionUid, ContentHtml). The two sides disagree, so the class probably no longer satisfies its interface. Since the methods only pass through, I only need to change the two return signatures. The repository probably already returns the same shapes, but I still have to check that. If it does not, the forwarding will fail to compile, or worse, it will silently put values under the wrong names.

The option tuple also changes order. QuestionUid moves to the second slot and ContentHtml goes last. So any caller that takes these tuples apart by position has to be checked, not only callers that use the names. The CommunityToolkit.Maui.Extensions and Zalrator.Contracts.Services usings look unused here, so I'm dropping them. I'll rebuild to confirm nothing else in the file needed them. A test should check that each field comes back under the expected name, especially that the options come back as OptionUid, QuestionUid, ContentHtml.